The start-up test reads the main window's channel table, status and title at the moment it runs. Other tests in the same collection, such as one that builds and runs an experiment, change that state, so the start-up check can fail depending on test order. It should check what the window showed when it opened.

Right now Start_ShowsTenChannelsAndANewExperiment reads fResponse.dstExperiment.Tables(1), txtStatus.Text and the form's Text live, and builds its expected rows from LC(i). That holds only while nothing else has touched the program. A run test that blanks the experiment, adds a step and clicks mnuExpStart leaves the status at "Done", and the channel state may probably move on too. Tests in the "Program" collection share one program instance and have no fixed order, so I capture the opening state once in Ui.Start, on the program's thread, right after the wait loop sees the window open. I copy the table rather than keep a reference, since the live table keeps changing.

For the expected rows I build fresh Logical_Channel objects instead of reading LC(i), which other tests may probably alter. The first index is 0 for rows 0 to 7 and 1 for rows 8 and 9, and the second is i Mod 8. The test should still pin ten rows, "Input-1" first and "Output-2" last, status "New" and the assembly name as the title. It should also pin the range text "±10 V" in column 4 of the first row.